The shared app libraries are being reorganised so that namespaces such as CyveZo.App.Common and CyveZo.App.Model become top-level names like Common and Model. The Android project has to keep compiling against that layout. This notification service currently reaches the tracking helpers through a hard-coded alias to the old tracing namespace, and it names the logging library with a bare Common prefix that can now bind to the wrong namespace. The goal is for the service to build cleanly, log and track exactly as before, and carry no references that depend on the old namespace layout.

Today NotificationFirebaseListenerService declares its static logger as Common.Logging.ILogger and fetches it through Common.Logging.LogProvider.LogManager.GetLogger. It sends live-assistance tracking events through a using alias, TracingMvxExtensions, which points at CyveZo.App.Tracing.MvxExtensions. Each event call goes through that alias as a static call, TracingMvxExtensions.GetEvent of ILiveAssistanceEvent, with the tracker passed in as an argument. There are four such calls: InvalidNotificationReceived for malformed VoIP payloads, SessionStarted with successful false and "TimedOut" when a call rings out, and SessionNotAnswered and CallRejectedDueToPermissions inside TrackRejectedCall.

Two things break once the namespaces are flattened. First, the alias hard-codes a fully qualified type path, so it stops resolving if the tracing helpers no longer live under CyveZo.App.Tracing. Second, a bare Common.Logging is found through normal name lookup. That lookup walks out from Gandalf.Droid.Platform.Notifications through each enclosing namespace, and the project has namespaces such as Gandalf.ViewModels.Common and Gandalf.Droid.Areas.Common. It also gains a new top-level Common coming from the old CyveZo.App.Common. The result is that Common can probably bind to something other than the logging library, or become ambiguous, depending on where the file sits. Prefixing it with global:: pins it to the root namespace and makes it independent of the file's own namespace. The same edit is needed in AppState, DroidROSIntentNotification, RegistrationScheduler, FinderHiDrawable, and the extension classes that import Common.Logging.

For tracking, I could re-point the alias at wherever MvxExtensions now lives. But the alias only exists to call GetEvent as a static method. Calling it as an extension method on the ITracker instance, as in tracker.GetEvent of ILiveAssistanceEvent, removes any mention of the helper's containing type and reads the way the rest of the code already uses it. The catch is that GetEvent has to be in scope through an ordinary using in this file. I still need to check which namespace now holds the extension class, and whether the existing imports already bring it in or I have to add one. If two imported namespaces both define a GetEvent for ITracker, the call becomes ambiguous, so I'll check that as well.

Behaviour has to stay the same. The receivers are the same objects as before: Mvx.Resolve of ITracker in the invalid-notification branch, the local tracker in the timeout path, and the _tracker field in TrackRejectedCall. The arguments are untouched, including the null checks on SessionId, TokenId and HasVideoObj and the three CheckSelfPermission comparisons for RecordAudio, Camera and ManageOwnCalls. The static logger and _persistenceManager still initialise when the type is first touched, so the ordering note about the Mvx container still holds.

Other files need related work. Imports of CyveZo.App.Common and CyveZo.App.Model become Common and Model, and imports that no longer resolve or are no longer used get dropped, such as Resources.Smart, Cloud.Classes and Tracking.Gandalf. A few files still have a bare using Common.Logging at file scope. There it resolves from the global namespace, though it may be worth making consistent.

For testing, the main check is that the Android project compiles with no ambiguity warnings about Common. Beyond that, a test with a fake ITracker should confirm that an incomplete VoIP payload still raises InvalidNotificationReceived with the right null flags. It should also confirm that the no-answer and permission rejection codes still produce SessionNotAnswered and CallRejectedDueToPermissions. Logging through the static logger should still reach the configured Common.Logging provider.